On Linux, opening a file or web address from the app fails because the system shell launch only works on Windows. The same call should open the target with the desktop's default program there too. A launch that fails should report False and leave an error description.

Today shell_run_short builds a ProcessStartInfo from the target and sets UseShellExecute to True. That hands the target to the Windows shell, which picks the associated program. On Unix the runtime has no comparable association, so opening a document or URL does not work. I will keep the Windows path as it is. When Environment.OSVersion.Platform reports Unix, I will replace the start info with a direct call to xdg-open, passing the target wrapped in double quotes and turning UseShellExecute off. The platform check seems more predictable than relying on the runtime's own Unix shell-execute fallback. A target that itself contains a double quote would still break the argument string, which is worth keeping in mind.

With xwarten set, the code now waits on whatever Process.Start returns. If no process object comes back, the wait throws. That failure then counts as one, is kept in error_description and gives False, instead of being skipped silently. The doc comment needs to say this. On Linux, waiting probably only waits for xdg-open itself, not for the program it hands the target to. The hidden window style probably has no effect there. A test should cover xdg-open being unavailable: the call gives False and error_description is filled.